When the server shell starts, the registered startup services never run before the web host comes up, and the encryption key and IV are not loaded early in startup. Both should be ready before the host is initialized. Hosting code also needs a start entry point that accepts a cancellation token.

Today the initialization path calls FileServer.Initialize, takes a settings snapshot, ensures the data directory exists, sets the default storage and screenshot provider names, and builds the service provider through AutofacConfiguratorFactory. It then resolves IWebHost and initializes it with TStartup. Nothing resolves or runs the startup services, so anything they prepare, probably including storage configuration, is not in place when the web host initializes. Nothing loads the crypto key material either. I will call CryptoKeyLoader.LoadKey and LoadIv right after FileServer.Initialize, before the snapshot is taken, because later startup steps may depend on them.

After the container is built, I will resolve StartupServiceController, keep it in a new _startupServiceController field, and block on StartAllServicesAsync with CancellationToken.None. The blocking Wait is needed because this initialization method is synchronous and has no token to pass. Any failure will surface wrapped in an AggregateException, and I still need to check how the surrounding error handling deals with that. The new public Start method will take a cancellation token and delegate to _webHost.Start, but for now it does not use the token. Tests should confirm that startup services complete before the web host is initialized, and that key loading happens before the settings snapshot.